The screenshot capture code wraps several size and position calculations in explicit float casts that do nothing: an integer multiplied by a float is already computed in floating point. This clutter makes the two capture paths and the button-row centering harder to read and review. The arithmetic should be written plainly, and the results must stay exactly the same: the same capture dimensions and the same grid offset.

Both capture paths compute the output size as (int)((float)Screen.width * ratio), and the same for height, where ratio is the float ScreenshotScaleRatio. Because ratio is a float, C# already promotes Screen.width to float before multiplying, so the inner cast is redundant. The truncating (int) cast on the whole product is not redundant, because it produces the integer size that CaptureScreen takes, and it has to stay. The comment's example still holds: 1920x1080 at 0.5 gives 960x540. The grid centering works the same way. It computes (float)(-(buttonCount - 1)) * grid.cellWidth / 2f, and the division by 2f forces float arithmetic anyway. cellWidth is probably a float already. The unary minus binds to the parenthesised (buttonCount - 1) before the multiplication, so dropping the cast leaves the sign and the order of operations unchanged.

The one place this could matter is if cellWidth were an int. Then the multiplication would happen in integer arithmetic before the 2f division. For realistic button counts and cell widths that product is exact, so the result is the same. I am leaving the truncation behaviour and everything else in these methods alone, because this is a readability cleanup only. A test should check that 1920x1080 at ratio 0.5 still yields a 960x540 capture, and that 3 buttons with cellWidth 100 still place the grid at x = -100.